The extender lookups build their SQL by writing the extender id and the list of field ids straight into the query text. The extender id goes through a string formatter, and the field ids are joined in as they are. I want these two lookups, the setup row from EXT20200 or EXT20100 and the field definitions from EXT20010, to send those values to the database as values rather than as part of the statement. An id that contains quotes or other odd characters should then still find the right rows, and the statement text should stay the same whatever the input.

Right now the setup query puts `DatabaseHelper.FormatString(extenderId)` into the WHERE clause, and the definitions query joins `fieldIds` into an IN list. Both then go through `GetRows`, which passes only the SQL string to `DatabaseHelper.GetDataSet`. The result depends on that formatter quoting correctly and on the ids being plain numbers. `GetDataSet` takes just `db` and `sql`, so there is no way to attach values to the command. I need to widen it to accept name/value pairs. For each pair it creates a parameter with `cmd.CreateParameter()` and adds it to the command. That works on any `DbConnection`, so it does not tie the helper to one provider. `GetRows` gets the same params tail and passes it through.

For the setup query, a single `@ExtenderId` parameter is enough. The IN list has a variable length, so I generate one placeholder per id (`@Field0`, `@Field1`, …) and a matching pair for each one. Each id is boxed to object. The database prefix stays as bracket-escaped text, because a database name is an identifier and cannot be passed as a parameter. An empty `fieldIds` would produce `in ()`. The method probably already returns early before this point when there are no ids, but I want to confirm that guard covers the empty case.

`GetDataSet` has other callers that pass only `db` and `sql`. Making the new argument `params` keeps them compiling with no parameters. A test should load an extender whose id contains a single quote and check that its setup and field definitions come back. It should also cover more than one field id, so that the placeholders and values stay matched up.